The receive path in Networker names the SpringCat.NET.Wave.Link type directly when it hands a finished packet to its handler. That ties this class to that namespace for no real reason. It should dispatch packets without naming that type, and the small wording and style slips nearby should be tidied.

When a full packet arrives, Networker rewinds the MemoryStream to position 0 and calls the handler from functors_ with a null link. It casts that null to SpringCat.NET.Wave.Link. A delegate invocation has only one signature, so the cast does no work. It exists only to name the type, which makes this file depend on that namespace. Passing a bare null gives the same call, as long as the handler's first parameter stays a reference type. If the delegate definition is ever reworked elsewhere, I still need to check that the first parameter doesn't become a value type, because then null would not compile.

While I'm here, I'll fix the "Properities" comment typo and drop the redundant parentheses in bw.Write(msg_type). msg_type is a uint, so the same overload is chosen and the id is still written as 4 bytes. A test should confirm that a received packet still reaches its handler with a null link and the stream at position 0, and that sent headers keep the same id bytes.